Other parts of the project use members of this operation enum that do not exist yet, such as NotSignDoubt, PartialServiceEnabled and the AllowsPackage… and AllowsPalletCode… options, so the code does not build. Those names need to resolve, and the values of the existing members must stay as they are.

The enum currently ends at SignatureMustValidateServiceFiscalId. Its members take implicit, sequential values. Callers elsewhere refer to sixteen names it lacks, from NotSignDoubt through AllowsNextPalletCodeInputAutomatically. Renaming existing members or rewriting every caller would spread the fix widely and could shift values that are stored or compared, so I only append. I give the new names explicit values from 12 to 27 so they cannot collide with the implicit ones. I still need to count the members above to confirm the last one really sits below 12. A trailing comma goes after SignatureMustValidateServiceFiscalId.

The convention I am following across these enums is that a name differing from an existing member only in spelling should alias that member, as with MyMoid = Mymoid elsewhere. None of the sixteen names here is a pure spelling variant. MustValidateFiscalIdOnSignature is close to SignatureMustValidateServiceFiscalId but is worded differently, so it gets its own value. Its callers probably deserve a look to see whether they mean the same thing. A test should check that existing members keep their values, that all new values are distinct, and that the project compiles.